In the Google sign-in flow, the authorize address is built into a throwaway local, copied into the stored field and then opened from the local. Two names hold one value. The code should have a single source for that address, with unchanged behaviour.

Right now, after reading the listener's port from its LocalEndpoint, the method builds the authorize address from Yapilandirma.SupabaseAdresi. The redirect_to value is the escaped loopback callback with that port and yol. It stores this in a local called gidecek, copies it into acilacakAdres, and passes gidecek to Program.TarayicidaAc. Both names hold the same string. Still, a reader has to check that they really match. Someone who later edits only one of them could also make the opened address drift from the stored one. acilacakAdres is probably read again elsewhere, perhaps while BeklemeGoster is showing.

I'll build the string once, straight into acilacakAdres, and open the browser from that field. The escaping, the port lookup, the early return when the listener fails, and the un-awaited Dinle call all stay as they are. Nothing else needs to change. A test, or a manual check, should confirm that the address opened in the browser is exactly the value left in acilacakAdres, including the escaped redirect with the bound port.